On startup the app does not reliably pick the right UI language. With a supported saved or device language, it can still fall back to the backup language. When a language code matches none of the supported cultures, the language setup can throw instead of settling on the parent culture. The app should use the saved or device language when it is supported and fall back cleanly when it is not.

The startup check reads the saved language, which defaults to the installed UI culture's two-letter code. It calls SetBackupLanguage only when `_supportedLanguages.All(...)` finds that every supported culture's TwoLetterISOLanguageName contains that code. That is inverted. With several supported languages it is almost never true, so unsupported codes skip the backup. With a single supported language it can be true for a matching code, so a supported language is replaced. The intent is "no supported culture matches", so I use `!Any(...)`. I compare lowercased `Culture.Name` with `Contains`, the same test the lookup further down already uses, so both places agree on what counts as supported.

In that lookup, `language` can be null. `languageCi` already handles this by falling back to the culture marked IsParentCulture, but `_currentLanguage` still dereferences `language.LocalizedNames` and throws. I apply the same fallback there: `language ?? _supportedLanguages.FirstOrDefault(IsParentCulture)`. A test should cover three cases: a supported code is kept, an unknown code falls back, and a code with no match sets `_currentLanguage` from the parent culture without an exception.